Deleting a fabric row does not reach the user database when the row handed to the delete routine is already marked deleted in its DataTable, which is the normal state of a row the user removed. The routine fails as soon as it reads the row's ID or flags it, so the deletion is lost. Deleted rows should be removed from, or recorded in, the user database like any other change, and afterwards still show as deleted in the table.

The delete routine reads FIELD_MYINVENTORYFABRICID from systemDataRow through the default (current) version. It then sets FIELD_MYINVENTORYFABRICISDELETED to true, may pass the row to Create when Exists(id) is false, and builds the OleDbParameter for SP_DELETE from the row again. For a row in the Deleted state there is no current version, so the first read throws. Setting the flag and anything Create reads from the row would fail the same way.

Reading the ID from DataRowVersion.Original is enough for the ID itself, and the delete parameter can then use that id instead of going back to the row. But Create needs the whole row readable, and the flag must be writable. So I bring the row back with RejectChanges, set the flag, run the Exists/Create step so the inserted copy is stored already flagged as deleted, and then call Delete again. That way the caller still sees the row as deleted, for example when it later accepts changes. Reading only Original versions inside Create would mean changing Create and its other callers, which is more intrusive.

Edge cases: RejectChanges reverts any edits made to the row before it was deleted, which is acceptable here because the row is being removed. A row that was added and then deleted is probably detached and has no original version, so how callers handle that case still needs a look. It also needs checking whether any caller passes a row that is not deleted, since the routine now assumes one. Tests should pass a deleted row whose ID is absent from the user database and check that it is inserted with the flag set and the delete procedure gets that ID. They should also cover an ID that already exists, and check that the row ends up in the Deleted state.